In the chef upgrade animation, the cooking speed panel does not scale in as intended. It should grow to full size after its delay and then reveal the speed label, so that the upgrade result reads clearly and the panel does not end up shrunk or invisible.

The tween on mAnimationPanel.mCookingSpeedPanel calls DOScale(Vector3.one, .4f) followed by From(). From() flips the direction, so the panel jumps to Vector3.one and then eases back to whatever scale it had when the tween started. The nearby comment says the speed label appears only after the panel has finished scaling in, so the intent is to end at full size. With From(), the panel either stays at one and shows no motion, or shrinks toward its earlier scale, probably a collapsed value set before this point, and the label is then shown over a panel that is not at full size.

I will drop From() and keep the rest: DOKill, the OutBack ease, SetDelay(delay) and the OnComplete that reveals the label. The panel then eases from its current scale to one. This only looks right if the panel starts below full scale before the tween, so I still need to check where its initial scale is set. A test should check that when the tween completes, the panel's scale is Vector3.one and the speed label is visible.